The example game's boot setup leaves several things half-wired. In the chat window's player directory, opening a player's leaderboard entry or reporting a player has no page to go to. Keyboard zoom on the sector map does nothing useful. Music has no starting playlist. The audio objects and the space background are kept across scene loads by hand, separately from the systems they belong to. I want the leaderboard and report pages reachable, keyboard zoom to work, music to start on the passive playlist, and the audio and skybox to persist along with their owners.

Right now the boot code registers a single URI location, the portrait resources pattern. The player directory's leaderboard and report actions probably look up their pages by key in that dictionary, and since nothing is registered for them, those actions have no address to open. I'll add two formatted entries to `UriLocationDictionary`: "playerLeaderboard" takes a name and a server, and "playerReport" takes a name and some text. Both follow the same `{0}`/`{1}` placeholder style as the portrait entry, so whatever formats them can fill them the same way. I still need to check that the directory code really uses these key names and argument order.

`KeyboardMapController` is created with no configuration. My guess is that its zoom step defaults to zero, so pressing the zoom keys changes nothing. Setting `mapZoomDelta` to 1 in the initializer lambda, the way `UserInterfaceScaler` is configured, is the smallest fix. I should still confirm that 1 is a reasonable step for the map's zoom range.

For audio, the code builds the `MasterAudio` object, calls `DontDestroyOnLoad` on it, and creates `AudioManager` as a separate root object with its own `DontDestroyOnLoad` call. `MasterAudio` has its own `persistBetweenScenes` flag, and it probably uses that flag to decide how it behaves as a singleton across loads. Doing it by hand bypasses that. So I'll set the flag instead of calling `DontDestroyOnLoad`. I'll also create `AudioManager` under `audio.transform`, so it persists because its parent does. That removes a second root object that had to be kept alive on its own. I'll also set the `PlaylistController`'s `startPlaylistName` to "passive", so music starts without waiting for `AudioManager` to switch playlists. This matches `passivePlaylistName`.

The skybox is the same pattern. `SkyboxManager` is a separate root object with its own `DontDestroyOnLoad`, even though the comment says it backs the map. The `SectorMap` result is currently thrown away. I'll capture it in a `map` variable and create the skybox under `map.transform`, so the two live and die together. I don't want to keep the standalone `DontDestroyOnLoad` and just add the parenting: `DontDestroyOnLoad` only works on root objects, so that would be wrong. This relies on the map itself persisting across loads. I need to check that something actually keeps `SectorMap` alive, or the skybox will now be destroyed on the first scene change. Reparenting may also affect the skybox camera's transform. The camera is parented to the manager, so its world position now follows the map's transform, and that is worth a look.

The comments get rewritten to say where persistence now comes from. The other wiring in this batch, such as the filter sections and string filter bindings, is in other files and is independent of this.

Tests should pin down several things. Clicking the leaderboard and report actions in the player directory opens a page built from the registered patterns, with the player's name and the second argument filled in. A keyboard zoom key changes the map zoom. After login and a scene load, there is exactly one `MasterAudio` and one `AudioManager`, with `AudioManager` under `MasterAudio`, and the passive playlist is playing. `SkyboxManager` is still present and sits under `SectorMap`, not at the scene root.